The weapon scripts compare collider tags against the hard-coded string "BodyPart" in several places. A typo in any one of them would silently stop that weapon from damaging the boss. The tag should be defined once, and every weapon's boss-hit check should refer to that single definition.

In SlashWeaponScript's trigger handling, the literal "BodyPart" appears twice. It decides whether to lift a body part's Rigidbody (or any rigidbody when canOnlySlashBoss is false), and later whether to play collideBossSounds and call SendBossDamage. SharpyWeaponScript and ShovelWeaponScript repeat the same literal in their collision handlers. If one copy drifts, the compiler won't notice. I'm replacing each with a shared constant, GHConst.TAG_BODY_PART, which has to exist with the value "BodyPart" so behaviour is unchanged. I'm keeping the plain tag == comparison rather than switching to CompareTag, so this stays a naming change with no change in semantics.

The cooldown reset and the rest of the logic stay as they are. Other scripts that still use the literal, such as the boss-side BodyPart code, probably need a look too. A test should confirm that a slash on a BodyPart-tagged collider still calls SendBossDamage, and that the Sharpy and Shovel hits on the boss still register.